The tax classification sync with the portal can leave the client's tributacao.TAB_ClassificacaoTributaria table half-empty. The old rows are deleted right away, and if any insert then fails, only the rows saved up to that point remain. On top of that, the check date in ConfGeral is written even when the run failed, so the monthly check does not try again until the month changes. A failed sync should leave the table exactly as it was, should not record the date, and should be retried on the next call.

RealizaIntegracao fetches the portal's classification list. When the list is non-empty, it runs a raw ExecuteSqlCommand that deletes everything in tributacao.TAB_ClassificacaoTributaria. It then loops over the list, calling Add and then SaveChanges for each item. Every failure lands in the two catch blocks, RegraDeNegocioException and Exception, and both are empty. The finally block restores change detection. Both callers, the monthly check and the forced run, call AtualizaDataUtilmaSoncronizacao right after that, with no condition. The existing comment already admits the date is written even after a failed fetch.

There are two causes. First, the delete and the per-item saves each commit on their own, so a failure partway through leaves a truncated table. Second, the caller has no way to learn that a failure happened, because the exception is swallowed. It then records the date anyway, and the month check in the calling method blocks any retry for the rest of the month.

For atomicity, I will open a transaction with _db.Database.BeginTransaction() around the delete and the whole insert loop, and call Commit only after the last SaveChanges. ExecuteSqlCommand and SaveChanges should both enlist in a transaction opened on the context's Database, so if anything throws, disposing the transaction rolls back the delete as well. I could collapse the loop into a single SaveChanges, which would also cut the round trips. I am leaving the per-item saves alone for now, because the transaction alone fixes the partial-state problem and keeps the change small.

For the date, I considered letting the exception propagate. But the callers rely on this method never throwing, and this class shares a context that other code may be using. So I will keep the swallowing and add a private field, _falhaIntegracao. It is reset to false at the start of RealizaIntegracao and set to true in both catch blocks. Each caller then calls AtualizaDataUtilmaSoncronizacao only when the flag is clear. Resetting the flag at the start matters, because the same instance might be reused and a stale failure must not block a later successful run.

Some edge cases. When the portal returns null or an empty list, the branch is skipped, no error is raised, and the date is still written. That is the same as today, and I think it is fine. A failure thrown before the transaction opens, during the fetch itself, also sets the flag. The catch blocks sit outside the using block, so the transaction is disposed, and therefore rolled back, before the flag is set. The finally block still re-enables change detection. One point needs a look: the rows that were Added are still tracked by a context that may be shared. A later SaveChanges by another caller could try to insert them again outside the transaction. I should check how callers use the shared context after a failure. I also need to update the class summary and the comment in the monthly method so they describe the new behaviour.

Tests should cover three cases. First, make an insert fail midway and check that the table still holds exactly its previous rows and that ConfGeral's date is unchanged. Second, a successful run should replace all rows and write the date. Third, after a failed run, a second call in the same month should attempt the integration again.